When a user taps a programme reminder notification while a new privacy policy agreement is pending, the app shows the policy. After they accept it, the notification's programme is forgotten and no playback starts. The reminder should survive the agreement step: once the user taps Continue, the reminded slot should play, with the timetable tab showing behind it.

Today both launch paths route to the PrivacyPolicy page with a null parameter when ConfirmAgreement reports an update. One path is the Forms app startup that holds _notificationData. The other is LaunchViewModel, which receives a LaunchViewModelParam carrying NotificationData. Passing null drops the notification. After acceptance the app probably just lands on the tabs with nothing playing.

Rather than having the launch code defer the agreement or replay the notification elsewhere, I'll hand the notification data to the policy page through a PrivacyPolicyViewModel.CreateParam factory. The policy view model can then continue into the same notification handling that normal launch uses. That keeps a single "after agreement" path. Both call sites need updating. In LaunchViewModel the param may not be a LaunchViewModelParam, so I use a null-conditional and pass null through; CreateParam has to accept null for the ordinary no-notification case. The test should fire a reminder alarm, set Server.AgreementUpdate to a future date, and tap the notification. It then waits for PrivacyPolicyPage, taps Continue, and asserts that the slot plays and that AppTabbedPage's current page is TimeTablePage.